In the network packet handler, the branch that fires a three-bullet spread for the hero keeps a method-wide `ushort xx` variable. It is only ever set to zero just before the spread is fired, and is then used as the base angle for the three bullets. This hides the real intent: the spread is always straight ahead, 10 degrees up and 10 degrees down. It also leaves an unsigned local that mixes oddly with float offsets. The spread angles should read as the fixed values they are, with no leftover state variable. The in-game behaviour must stay the same.

The packet-handling method declares `ushort xx = 0` near the top, next to `b` and `zombie`. As far as I can tell, its only use is the else-branch that fires three bullets. That branch sets `xx = 0` again and then creates three copies of `HeroScr.Bullets[0]` at the same muzzle offset. Each copy gets the same damage formula and sprite. Each then has its `localRotation` set through `UniScrs.AngleFlipX`, with angles `xx`, `xx + 10f` and `xx - 10f`, flipped when `HeroBScr.IsRight` is false.

Because `xx` is always zero when those calls run, the angles are simply 0, 10 and -10. The variable adds nothing except confusion. A reader has to check whether anything else in this long method changes `xx` between packets. They also have to think about how a `ushort` behaves in arithmetic. `xx - 10f` works only because it becomes a float; a `ushort` on its own could never hold a negative angle. Before I remove the declaration, I need to search the whole method to confirm that the else-branch is the only place that reads or writes `xx`. If anything else touches it, that use has to change as well, or the code won't compile.

I'll pass literal angles of 0, 10 and -10 straight into `AngleFlipX`. Promoting `xx` to a float, or renaming it to something like baseAngle, would keep a variable that never changes, so that isn't worth it. A named constant for the spread would also be reasonable. But nothing else in this branch uses named constants: the muzzle offset of 55 and 67 is written inline too. So plain literals fit the surrounding style and keep the change small.

One detail I need to check is the parameter type of `AngleFlipX`. The old calls passed a `ushort` in one case and float expressions in the other two, so the parameter is probably a float. Integer literals convert to float implicitly, including -10, so the results should be identical. If the parameter turns out to be something narrower, the -10 literal would fail to compile, which would be easy to spot. The first call also stays the same: it passed `xx`, which was 0, and now passes 0.

Nothing else needs to change. The bullet damage expression, the sprite selection, the muzzle position, and the effect object that is created and parented to `HeroB` right after the three bullets all stay as they are. The other branch of this if/else does not use `xx` in the part I'm working on, though the method-wide search will confirm that.

The main thing a test should pin down is that the three spawned bullets still end up with rotations equal to `AngleFlipX(0, flip)`, `AngleFlipX(10, flip)` and `AngleFlipX(-10, flip)`. This should be checked for both the right-facing and left-facing hero. Damage and sprite should stay equal to the values computed from `WeaponIndex - 1` and the level arrays. Because this code sits inside a Unity packet handler, the most practical check is probably a play-mode test, or a manual run that fires this weapon while facing each direction and compares the spread with the earlier behaviour. A compile check of the whole method will also catch any stray reference to `xx` that I missed.